The BIRDUP plugin repeats two values as hard-coded literals: the old "lormelor.hearthbird" plugin id in its incompatibility declaration, and "0.1.5" in the load log message. When the version is bumped or the old id is referenced elsewhere, these copies can drift and the log would report the wrong version. Each value should come from one place so it stays consistent.

Right now the Plugin class declares Version as a constant "0.1.5" and uses it in BepInPlugin. The success message in the load path types "BIRDUP 0.1.5 loaded; all 17 bird hooks verified." out by hand, so the next version bump will leave that log line stale unless someone remembers it. I'll build the message from the Version constant, which keeps the text the same today. The count of 17 hooks is still a literal, and I'm not changing it here.

The BepInIncompatibility attribute hard-codes "lormelor.hearthbird". The name suggests this is the plugin BIRDUP replaces. I'd rather reference the id through DataMigration.PreviousPluginGuid so the incompatibility and any migration logic agree on one string. That only works if DataMigration exposes it as a const, because attribute arguments must be compile-time constants. I still need to check that it exists with exactly that value. A useful test asserts that the log contains Version and that the incompatibility attribute's GUID equals the previous plugin id.